Loading payment bank details is unreliable. The single-record lookup never fills in the payment type, so callers always see the default value even when the database holds one. The method that returns a list of details fails on any row with a NULL Guid, number, series, document type, deferred date, image Guid or business account. The error is only logged, and the caller silently gets a partial or empty list. Both reads should return the stored payment type. NULL columns should leave the field at its default instead of breaking the load. A genuine failure should reach the caller, not vanish.

Get copies each column into a new PaymentBankDetail only when the row value is not DBNull, so a NULL leaves the property at its default. PaymenttypeId is selected, but nothing copies it into PaymenTypeId, and the comment there says so outright. Every returned entity therefore carries the default payment type. The loop that builds the list is worse. It reads every column unconditionally. A DBNull turns into an empty string through ToString, and then new Guid and Convert.ToInt32 throw. That affects Guid, Number, SerieId, DocumentTypeId and BusinessAccountId, and probably Convert.ToDateTime on DeferredDate and new Guid on ImageGuid. The list loop does not read PaymenttypeId at all either.

The exception does not reach anyone. The catch calls RalnoRa.Utils.Log.Write and falls through to return entities. A caller gets whatever rows were added before the bad one, with no signal that the result is incomplete. One NULL in an optional column, ImageGuid being the likely candidate, is enough to truncate the list without anyone noticing.

The fix is to make the list loop follow the same pattern Get already uses. Each parsed column gets an IsNull guard, and PaymenTypeId is read from PaymenttypeId in both places. I considered a shared row-mapping helper, since the two blocks now duplicate each other. That is a larger refactor of a file I'm only partly touching, so I'll keep it as a possible follow-up. I also considered catching per row and skipping bad rows. That would still hide data, which is the exact thing I'm trying to stop. The column name PaymenttypeId and the property name PaymenTypeId differ in spelling and casing in ways that are unclear. I'll keep both exactly as they are, because renaming either one could break the query or other callers.

String columns such as PaymentMechanism, AccountNumber, CheckSequenceNumber, Observation, BankKeyId and BankDescription are harmless as they stand: DBNull.ToString gives an empty string, and I leave those assignments unguarded. Amount goes through StringUtils.StringToDecimal with an empty string when the column is NULL. I don't know how that helper handles empty input, so it needs a look before I assume Amount is covered.

Next, the catch in the list method should rethrow after logging. With the NULL cases handled, whatever still throws is a real problem, such as a malformed non-null value or a database error, and the caller should see it. This is a change in behaviour. Callers that relied on an empty list coming back on failure will now get an exception. They probably need a review, and I can't assume all of them handle it. I'm not changing how Get's error handling behaves here, and I'm making no claims about it.

Tests should cover several things. Get returns the stored PaymenTypeId instead of the default. The list method returns every row when ImageGuid, DeferredDate, BusinessAccountId or PaymenttypeId are NULL, and those properties stay at their defaults. The list carries PaymenTypeId when it is present. A row with an unparseable non-null value, such as a bad Guid string, makes the list method throw rather than return a partial list. It would also be worth a test of a NULL Amount once I know how StringToDecimal behaves.